Mouse-wheel zoom on the rendering control misbehaves when the control is nested more than one level below the ancestor whose wheel events it listens to. The cursor position gets miscomputed, so wheeling over the control fails to zoom, or zooms when the cursor is elsewhere. The hit test should be correct at any nesting depth.

The handler receives the wheel event from a hooked ancestor, so e.Location is in that ancestor's client coordinates. Today I turn it into local coordinates by hand. I subtract this.Left and this.Top, and when this.Parent differs from _oldParent I also subtract the parent's Left and Top. That only undoes one or two levels of offset. Once the control sits deeper, every intermediate container's position is missing from the sum. The parent's offset is also applied on the assumption that the parent lies directly inside the hooked ancestor, so the ClientRectangle.Contains test fails or passes for the wrong point.

Stacking more manual offsets would just move the same bug. Borders and non-client areas would still be ignored. Instead I convert through screen space: ((Control)sender).PointToScreen(e.Location), then this.PointToClient. That takes in every level and every border. It depends on sender being the hooked control, which probably holds but needs checking where the handler is attached. A test should put the control inside two or more offset panels and check that a wheel event over it zooms and one just outside does not.